The information reported about an opened DTM user interface carries its invoke id and function id only as strings, and gives no way to tell whether the interface actually came up or why it failed. Consumers need typed ids and a clear success or failure outcome.

Right now this class holds the DTM system tag plus InvokeId and FunctionId, both as plain strings with no documentation. The FDT 2 and FDT 3 runtimes probably produce a Guid for the opened interface and an integer FDT function id. That means every producer has to format the values and every consumer has to parse them back, and a bad parse or a formatting difference breaks comparisons. So I am making InvokeId a System.Guid and FunctionId an int. Keeping strings would be less work, but it preserves exactly the ambiguity I want gone. There is also no way to report a failed open, so I am adding a success flag and the exception that caused a failure.

Every place that sets or reads these properties will stop compiling and has to be updated, in each runtime and in the consumers. On a success, FailedReason is probably left null. A test should check two things. First, a successful open reports the runtime's Guid and function id unchanged and IsSucceeded is true. Second, a failed open sets IsSucceeded to false and carries the thrown exception.